The intro needs to stop at the version check when the app is out of date, and also when the servers are under maintenance. The trouble is that these popups are shown before the data table has loaded, so the system texts they need are not there yet. Players have to see readable titles and messages at that point, not empty or missing text.

GetSystemText reads from the data table. For SystemTextContain.Title it goes through LocalizationUtil.GetSubTitle(mentCode), and for the message it uses the matching lookup. The new version check in RequestVersionState runs before any download, though, and the update and maintenance popups it shows ask for codes 920890014 and 920101003. On that path the table is probably still empty. The network error text, 920890002, has the same problem.

I'll keep a small dictionary of built-in {ment, title} pairs keyed by code. I'll use it only when DataTable.HasCode(mentCode) is false, so loaded data still wins once it arrives. Indexing by contain assumes Ment is 0 and Title is 1, so I need to check those constant values.

The alternative is to hard-code strings in each caller. That would scatter the texts and skip localization for good.

A test should boot with a different server AppVersion. It should then assert that the update popup shows the built-in message, that OK opens the store address, and that the data table never loads.